When three of the four arguments to the four-argument list iterators are lists of different lengths, the iterator makes no calls and returns an empty result. It should cross them as the four-list case does, walking the first list and passing the rest through.

In the returning four-argument ForEachForList, each branch that has exactly three list arguments (1-2-3, 1-2-4 and 2-3-4) zips them only when all three counts match. There is no else, so unequal lengths fall through, nothing is added to output, and the callback never runs. A comment in the static iterator states this outright and sets it against the four-list case, which walks only the first list. I want the three-list branches to follow that same rule. I'll add an else that iterates the first list among the three (list1, or list2 in the 2-3-4 branch) and recurses with the other arguments unchanged. The recursion then resolves the remaining lists through the lower-arity branches, and the nesting comes out naturally.

I could instead pad or truncate to the shortest list, but that would disagree with the four-list behaviour. The same gap exists in the no-return fluent overload and in both static overloads, so all of them need the else, and the stale comments need rewording. Tests should use a theory covering each branch: unequal lists with a bare fourth value, with the list in the fourth position, and the four-list case that falls into the 2-3-4 branch. They should check the nested return from both the static and fluent APIs, and check that the callback order matches the flattened leaves.